When times are written into a heat from elsewhere, such as the stopwatch or captures, the events screen does not show them until the user reloads by hand. Results for the event on screen should refresh on their own, so operators see current times without extra steps.

Right now frmEvents learns about changes only through its own actions. When other parts of the program write times into a heat, such as the stopwatch, captures, or probably the photo browser that now receives Daddy, this screen keeps showing stale results. The cleanest hook is the PubSub bus. I subscribe in the load path next to the TabClosing handler, on the "Entries.Updated" topic, with a public handler called onEntriesUpdated. The handler calls ReloadResults only when IsLoaded is true, CurrentEvent is set, and the message Id matches CurrentEvent.Id, so updates to other events do no work. I do not pass the form a direct reference to each writer, because that would couple the stopwatch and capture code to this form.

Parent_TabClosing already sets PauseUpdates and clears IsLoaded. I also need to call PubSub.UnsubscribeByCaller(Me) there. Without it, a closed tab stays reachable from the bus and keeps getting messages. I still need to check that publishers send the event Id in m.Id and not a heat Id. A test should confirm that a message for the current event reloads the results, that one for another event does nothing, and that nothing is delivered after the tab closes.